When a wrapper object such as PairUIntSkillInfoMap is reused from the pool, its stored native handle does not keep that object alive. The garbage collector could finalize it during a native call. Reused objects should root their handle to themselves, just like freshly built ones.

In GetFromPool, the reuse branch dequeues a PairUIntSkillInfoMap and stores the caller's HandleRef as is. The wrapper inside that HandleRef is whatever the caller supplied, which is probably some temporary or null, not the pooled object. The fresh path builds from the raw pointer, so its HandleRef is rooted to the new object. The two paths therefore disagree. On the reuse path, P/Invoke calls that pass swigCPtr do not keep obj reachable. A finalizer or Dispose could then free native memory while a call is still running. The fix is to build a new HandleRef with obj as the wrapper and swigCPtr.Handle as the pointer. Taking only the raw handle also works when the incoming wrapper is null or the handle is zero.

The same one-line pattern applies to every pooled wrapper, including IntArray, CarryItem and the RONetEvent and AI classes. In the derived classes, SetBaseHandle still upcasts from swigCPtr.Handle. Any remaining GetFromPool variants still need a look. A test should take an object from a non-empty pool and check two things: swigCPtr.Wrapper is that object, and swigCPtr.Handle equals the handle passed in. The doc comment should also be updated to describe the new behaviour.